Four cache behaviours misbehave. A rating set from the web remote can override a rating saved later. Deleting a list of ids can act twice on the previous id's folder when an id has no single matching folder. Picking a random poster recurses forever once every cached title is excluded or filtered out. Loading the theatre logo again keeps the earlier image alive. I want the latest saved rating to win, each id's deletion to stand alone, a placeholder returned when nothing qualifies, and the old logo released. Tests should cover all four.

setRating appends a fresh userRating element on every call and relies on the importer reading elements in order, so the last one wins. updateNFO probably updates one existing field in place. So after a remote rating of 3 and a later save of 5, the appended 3 can still come last and win. I'll have setRating use updateNfoField, the same in-place path updateNFO uses, so there is one element. In deleteFromCache, delete is declared outside the loop and is set only when exactly one folder matches. An id with no match therefore reuses the previous id's folder. I'll reset delete at the top of each pass so that id does nothing. The test deletes a protected title, then an unknown id, then a plain title. It expects exactly "deleteprotected" then "deleted", and only the protected title left. A duplicate protected message would show the old bug.

The random pick recurses with the same exclusion list b on every rejection, with no limit. I could add a retry counter, but that still rolls dice over titles it already knows are bad. Instead I'll drop nfo files whose base name is in b before choosing. On a rejection, the recursive call gets b plus the rejected file's name. The list grows until no files remain. The existing a.Length guard then falls through to the placeholder, whose imdbid the test expects to be null. This assumes nfo files are named by imdb id, which probably holds given how the cache folders are named, but I should confirm.

For the theatre logo, the test writes a small PNG, points userPosterFile at it, and loads the logo twice. Reading Height on the first image must then throw ArgumentException, which is how a disposed Bitmap behaves. ImageGetter.getTheaterLogo still needs a look to see where it keeps the earlier image and to dispose it before replacing it. Callers that still hold the old reference need checking too.